The customer gift-card cell in checkout binds straight to the cart's gift-card entity instead of a cell view model. It also downloads the same gift-card image over the network for every row, so the icon appears late or not at all. The cell should bind to a cell view model like the other checkout cells, and show the icon at once without a network request.

Right now ApplyBindings in CustomerGiftCardTableViewCell creates its binding set against CartProfile.GiftCard. It binds Balance, CardDetail and Expiration to AmountRemaining, Detail, FormattedExpiration and HideExpiration. The icon comes from RestManager.WebService.GetImage, and its callback sets SelectedCardImage.Image whenever the download finishes. That can be after the bindings are applied. With reuse, it may also land on a cell that now shows a different row. Every row fetches the same giftCard.png, and if the request fails the icon stays empty.

I'll point the binding set at Core.ViewModels.Cells.CustomerGiftCardCellViewModel, which probably matches what the table's cell mapping already hands the cell. That view model needs the same four property names, so I should confirm it exposes them. Since every cell shows the same image, I'll set it synchronously with UIImage.FromBundle("giftCard"). An asset with that name must be in the iOS bundle, or the image comes back null. Caching the download was the other option, but it still leaves the first-load delay and the network dependency for a fixed icon. The CartPaymentViewModel alias and the static APIConnection import then appear unused, so I'll drop them and check that nothing else in the file needs them. A test should check that the labels follow the cell view model's properties, that Expiration hides when HideExpiration is true, and that the image is set as soon as bindings apply.